The enum that lists the OfficeArt record types (the 0xF000-range values stamped into record headers) has an opaque name, `c_GBB`. Every record class, the header's record-type property and the factory that picks a record class from a header all refer to it by that meaningless name, so anyone reading the drawing/blip code has to look up the enum to learn what it is. The type should have a name that says it is the OfficeArt record type, used consistently wherever it appears. Values and behaviour must stay exactly as they are.

In `c_GAB`, the property `c_RJA` casts the stored `type` field to `c_GBB`, and the factory method switches on it. That switch maps values A through NA to concrete record classes: `c_T8A`, `c_L8A`, `c_R8A`, and so on, with AA/BA going to `c_W8A` and CA/DA/EA going to `c_V8A`. Anything else falls through to the `c_EE7` default. The enum's own doc comment already says what it is: values starting at 0xF000 with gaps. Only the name hides that. I'm renaming it to `OfficeArtRecordType`, which matches that description. Renaming the enum members A, B, … is a larger step than I want here. Renaming only the type keeps the change mechanical, and member names can be handled separately.

Since this is a type rename and not an alias, every reference has to move together or the build breaks. That covers the `c_B8A` constructor parameter, the `base(...)` calls in `c_L8A`, `c_M8A`, `c_Q8A`, `c_S8A`, `c_T8A`, `c_R8A`, `c_X8A`, `c_U9A`, `c_T9A` and `ShapeContainer`, and the assignments to `c_J5O.c_RJA` in `c_N8A`, `c_O8A`, `c_P8A`, `c_V8A` and `c_W8A`. It also covers the `c_TE7(...)` lookup in `c_D8A` and the `c_RB7` assignments in the metafile blip writer. I should also update the copies under `#if WORD_DUPLICATE`. They don't compile by default, but they would break if that symbol were ever defined. I still need to grep the rest of the project, including any reflection or string use of the old name, which would probably be rare for an internal enum.

Behaviour must not change. The numeric values and the cast through `int` stay the same, so serialized headers are byte-identical. A useful test is a round trip: read a document containing shapes and blips, check that each record type maps to the same class as before, and write it back out to confirm the record headers are unchanged.